The coating finish row in the material color/reflectivity editor is still tied to a powder-coating material type that the material type enum now calls Paint. Because of this, the editor no longer fits the current material types. The finish row should appear, and finish presets should apply, whenever every selected material is a paint material.

Two places gate the coating finish on every material in `_definitions` having a particular `MaterialType`. The first is `RefreshCoatingFinishRow`, which sets `_coatingFinishRow.IsVisible` and enables the combo box. The second is the selection handler, which returns early unless that condition holds. Both currently compare against `IwMaterialType.PowderCoating`. The related files now use renamed members such as `Color`, `Metal` and `CarPaint`. So the powder-coating type is probably now `Paint`, and these comparisons have to follow it.

I'll switch both checks together. If only one changed, the row could be visible while selections were silently ignored, or the reverse. The presets still come from `PowderCoatingPresets`, and `MatchGloss` stays as it is, because those presets write the paint type's fields. Mixed selections behave as before: if any material is not paint, the row stays hidden and the handler does nothing. A test should check three things. With all-Paint selections, the row is visible and choosing a finish updates the materials. With one non-Paint material, the row is hidden. With that same mixed selection, selecting a finish changes nothing.